In the UDP send routine, the hex dump of outgoing bytes that goes to the log is built in a local variable named just `a`. The name says nothing about its contents, so the logging code is harder to read and maintain. Give it a descriptive name without changing what gets sent or logged.

The send method pushes `data` through `CallBackUdp.udp.Send` to `sendIpStr` on `Globel._MPort`. It then loops over every byte and converts each to a hex fragment `t1`. When the fragment is a single character it is prefixed with "0". The fragments are appended to a string called `a`, and that string is written through `LogHelper.RevLog` together with the timestamp, the target IP and the port. The only problem is readability: `a` hides that it holds the hex dump.

I'm renaming it to `hex` at its declaration, at the append inside the loop and in the log call. I'm not touching the padding logic, the string concatenation or the log format, so the log text stays byte-for-byte identical. Rewriting the loop with a StringBuilder or a BitConverter-based conversion would read better, but it goes beyond a rename. It could also change the output's casing or separators. A test only needs to confirm that the logged message for a known byte array, such as one containing 0x0A, still shows "0a" in the same position.